The HEADERCalbuffer class, which parses a calibration buffer header into its serial number, free area and TabIdx entries, is hard to read and maintain. It has meaningless temporary names, array variables that are declared and then needlessly reassigned, a private method with an unclear name, and a redundant null check in its disposal path. Its Dispose override also carries an attribute about corrupted-state exceptions that nothing there calls for. I want the class cleaned up so that its intent is obvious to the next reader. Parsing results and disposal behaviour must stay exactly as they are now.

Right now the constructor declares two byte arrays, numArray and numArray1, at the top and leaves them null. Inside the loop over TabIdx entries it builds numArray2 from bytes i*12+68 and i*12+69, and numArray3 from bytes i*12+70 through i*12+73. It copies those into the outer variables and then passes the outer variables to BitConverter.ToUInt16 and ToUInt32 for Point and Freq. The extra variables add nothing. I'll declare pointBytes and freqBytes inside the loop and pass them straight to BitConverter. The byte offsets and the comment about machine byte order stay untouched, so the endianness of Point and Freq does not change. I'm not switching to BitConverter overloads that take an offset into cal_buffer. That would read the same bytes, but it changes the shape of the code more than a readability pass should.

The disposal helper is called ler, which says nothing about what it does. It checks components for null, copies it into an IDisposable local, checks that local for null again and disposes it. I'll rename the helper to DisposeComponents and reduce it to a single null check and a direct components.Dispose(). Dispose(bool) has to call the new name. The try/finally around that call stays as it is. I'll also drop the HandleProcessCorruptedStateExceptions attribute from Dispose. Nothing in the method is meant to catch corrupted-state exceptions, though without the attribute the finally block does not run for them. Since ler is private, no other file should reference it, but a quick search will confirm that.

A test should feed a known cal_buffer and check that SN and each TabIdx entry come out the same as before. That covers Free, Idx, Nmax, Point and Freq at the given offsets. Disposing the instance twice, and disposing it with disposing set to false, should behave as before.